Closing the status window while the device is still being polled can fail. The polling thread keeps posting status updates to the form and restarting the status timer after the form has started closing, and the timer is already disposed by then. Once the form begins closing, no further updates or timer starts should reach it. Separately, a single volume change request appears to switch the status loop to setting the volume on every later poll. A request should apply the volume once, and normal polling should then resume.

Right now UpdateDeviceStatusInfoControls and the status-label update both call BeginInvoke from the polling worker without any check. StartNextStatusTimer, which runs on workers as well as the UI thread, calls _timer.Start unconditionally. StatusForm_FormClosing sets _closing and disposes _timer, but nothing on the worker side reads _closing before posting or starting. A poll that completes during or after closing can therefore post to a form whose handle is going away, which probably throws InvalidOperationException. It can also start a timer that has already been disposed.

A plain `if (!_closing)` check on the worker side is not enough. The worker could read false, then FormClosing sets the flag and disposes the timer, and then the worker posts or starts anyway. The check and the action have to be atomic with respect to closing, so FormClosing sets the flag and disposes the timer under a lock, and every worker-side BeginInvoke and _timer.Start takes the same lock and checks _closing inside it. I'll lock on _timer itself rather than add a separate lock object. It already exists, disposing it doesn't affect Monitor, and it probably is never reassigned, though I should confirm that. Holding the lock around BeginInvoke cannot deadlock with the UI thread, because BeginInvoke only queues the call and does not wait for it. Setting _timer.Interval still happens outside the lock, so it may touch a disposed timer. I expect that to be harmless, but it is worth a look.

The volume path has its own problem. When _setVolume is true, the UI-side update calls SetVolume instead of rearming the timer. In this path nothing resets the flag, so every later poll probably calls SetVolume again. Clearing _setVolume just before calling SetVolume makes the request run once, and SetVolume's own poll then rearms the timer as before. I should still check whether SetVolume or anything else relies on the flag staying set.

Tests should check three things. After FormClosing, a worker calling UpdateDeviceStatusInfoControls or StartNextStatusTimer posts nothing, starts nothing, and throws nothing. Closing while a poll is in flight should not raise an exception. A single volume request should produce exactly one SetVolume call, after which timer-driven polling resumes.